The local variable names in this sales form's code-behind say nothing about what they hold. `iRdr` in the undeleted-row counter, `rdr` in the navigator refresh after saving, and `sum`/`taxPercentSum` in the VAT split of the retail receipt voucher all make readers work out their meaning from context. For the tax entries this is a real risk: it is easy to mix up which value goes to account 501 and which to 22101002. The locals should be renamed so each one states what it holds. Behaviour, postings and the UI must stay exactly the same.

Three places in this form use opaque local names. `CountUnDeletedRecord` loops over the rows of `sells.Tables["StockSellStorage_SellItems"]` and counts those whose `RowState` is not `Deleted`. It keeps that count in `iRdr`. It resets the count to 0 in its catch block and returns it. After a save, the handler reads `Rows.Count` into `rdr`. If that is zero it calls `UpdateNavigator(0, rdr)`. Otherwise it calls `UpdateNavigator(dgSellItemAddNewByGrocery.CurrentCell.RowNumber+1, rdr)`. The voucher code divides the VAT-inclusive `sellSum` by `1+taxPercent/100` into `sum`, and it stores the remainder in `taxPercentSum`.

Of the three, the voucher split matters most. `sum` looks like a total and reads as if it were the gross amount. The debit to the payment account is the gross `sellSum`, and the credit to "501" is the net figure, so the name actively misleads. `taxPercentSum` sounds like a rate when it is really an amount. That amount is credited to "22101002" with the memo 零售的销项税额, which means output tax. So I use `netSellSum` and `outputTaxAmount`. Those names match the entry descriptions, and the existing comment's worked example can say "netSellSum 117 / 1.17 = 100" without any translation. The formulas stay as they are. The three entries still balance as gross against net plus tax.

For the counter I pick `undeletedCount`, which echoes the method name. I do not reuse `rowCount` there, because the point of the method is that it differs from `Rows.Count`. The existing comment already notes that `Rows.Count` still includes rows marked Deleted until `AcceptChanges`. The post-save variable really is just `Rows.Count`, so `rowCount` is the honest name for it. I deliberately keep that value as raw `Rows.Count` and do not switch it to `CountUnDeletedRecord()`. The comment says this point is reached after `AcceptChanges` on a successful save, or directly when the order was already saved. Changing what is counted would be a behaviour change, and this task is a rename only.

I thought about going further: pulling the three `InsertAccountItemByProc` calls into a helper, or rounding the split amounts. Rounding would change the posted numbers, and a helper would widen the scope past naming. Both stay out. Every variable is local, so nothing outside these methods refers to the old names. The one thing to watch is that each use gets renamed, including the second `UpdateNavigator` call and the comment text, so no leftover reference fails to compile.

This fits a broader naming cleanup across sibling forms in the client. Those include `productId`/`startDate`/`endDate` in the product query, `reportPath` in the tax report, and `storeHouseStatus` for the print status. They also drop redundant `(DataRow)` and `(double)` casts. I keep this file consistent with that direction and make no other edits.

Since nothing observable should change, a test should pin the outputs. For a `sellSum` of 117 at 17%, the voucher should carry a debit of 117 and credits of 100 to "501" and 17 to "22101002", the same as before. `CountUnDeletedRecord` should still skip Deleted rows and still return 0 when an exception occurs. The navigator should show (0, 0) for an empty table and otherwise the current row plus one over `Rows.Count`. Compiling cleanly is the main check that no renamed reference was missed.